Property items for the settings editor, such as the volume bars' checkboxes, colours, filter and moving-average fields, take their place in the editor from a member called PropertyOrder. The name reads like a position in a list or an ordering policy. In fact it is a plain numeric sort key: values have gaps, and items are often created in a different sequence from where they appear. Please rename that member across the codebase so its purpose is obvious to anyone writing property lists, without changing the order in which any editor displays its rows.

Every Properties getter in this file builds a list of ChartStyles.PropertyItem objects and sets PropertyOrder on each one. The volume section uses 0 for the show-volume checkbox, 2 to 5 for the filter and height fields, 8 to 11 for colouring mode and the fixed, up and down colours, 13 and 20 for font colour and the volume marker, and 15 to 17 for the moving-average group. Other files do the same thing for chart tools, scalper renderers, alerts, order entry and application options. Some use object initialisers and some assign after construction. AppPaths.ConnectionField exposes the same member too.

The number works purely as a sort key. The values skip 1, 6, 7, 12 and 14, at least within these getters. The marker item at 20 is added to the list before the moving-average items at 15 to 17. So the editor must order rows by the number, not by insertion order. A name like PropertyOrder hides that. It invites people to number items consecutively, or to assume the list order matters. A name that says "sort index" describes what the value does.

I want a straight rename, not a new member that forwards to the old one. A forwarding alias would leave two names for one value, and new code would keep picking the old one. Because the property sits on the shared PropertyItem type, the compiler will flag every place that still uses the old name, and each fix is mechanical. I keep every numeric value exactly as it is, so that no editor shifts a row. That includes the counter++ pattern for dynamic product fields and the 53, 55 and 56 option values. In the same pass I also rename LinkedProperties, on the inactivity option, to a name that says it holds dependent property names. It suffers from the same kind of vagueness. I'll check whether other call sites use it as well.

The edge cases concern ordering behaviour, not the rename itself. In the volume block, the font colour and marker items only exist inside a conditional branch. Their indices, 13 and 20, must still slot around the always-present items. The moving-average items must still follow them correctly when the marker is absent. Ties at the same index, such as the several items using 0 in different classes, presumably rely on whatever stable ordering the sorter has today. I won't touch the sorter's comparison. It only needs its field reference updated, and that code still needs a look.

Beyond this file, the PropertyItem definition, the editor code that sorts by the value, and any serialisation or reflection that reads the member by name all need updating. A string-based lookup would not be caught by the compiler, so I'll search for the old name as text as well as relying on build errors. Any derived types, such as ConnectionField, should pick up the rename through inheritance, but I'll confirm that.

A test should build the volume bars' property list with the conditional items both present and absent. It should sort the list the way the editor does and assert that the resulting sequence of property names is unchanged. In particular, the marker at 20 must land after the moving-average period at 17, even though it is added earlier. A second check should confirm that the dynamic product fields keep the product-list order given by the counter.